When a GPS series measurement is linked to more than one batch, its batch name shows only the last linked batch. The earlier names are lost. It should list every linked batch: the first name on its own, and each later one added after a separator. This is how the level-list batch name is meant to read. Also, after a series is removed from a batch form, that form should get the same update that other removals trigger.

Today the batch-name loop for a series starts from a decoded starting value. On the first match it replaces that value with l_Batch.BatchName, which is right. On each later match, though, it assigns the separator plus the current batch name instead of appending it. So with two or more linked batches, only the last name survives, and without the first name it even starts with the separator. The first-match branch is already correct, so the fix is to append with &= in the else branch. That matches the fix going into the level-list partName loop. Nothing else in the loop needs to change.

RemoveFromBatches deletes each matching GPS series link and then passes the form to a routine with an unclear name, ႰႣႨ. The level-list and drilling removals now call UpdateBatchForm, so I point this call and its doc comment at UpdateBatchForm too. I still need to confirm it does what ႰႣႨ did for this form.

A test should cover a series with zero, one and three linked batches. It should check that zero gives the starting value and one gives the bare name. Three should give the names in order, joined by separators, with no leading separator. Another test should check that removing a series calls the form update for each form it was linked to. A non-numeric stored ID still makes CInt throw in both loops, which is unchanged.